The application starts straight into the startup page with no sign-in step. Anyone who launches it gets in, and the ribbon is the same for everyone. Users should sign in against the accounts in the UserInfo table, and each user should see only the ribbon features their permissions allow.

Plugin registration currently adds key-file protection, followed by the startup page and the rest. On the app side, only the administrator user is set up before messaging is configured. Nothing asks who the user is, so the ribbon cannot depend on the user. I'll register three plugins after key-file protection and before the startup page: the login window, user identity, and the ribbon UI generator that builds menus from the user's rights. Placing the login ahead of the startup page should mean it appears first. User identity takes the system name and code from Setting under App:SystemName and App:SystemCode. Those keys probably need to exist in the configuration, and I still need to check that.

For validation, I'll wire UseUserLoginWindow through UseLoginValidation to the IUserLogin plugin's LoginValidation, resolved from AppHost.Current.PluginProvider. That keeps the UserInfo check inside that service and out of a hand-written lambda here. The lambda resolves the plugin each time it is called, so it doesn't matter whether the provider is ready at configure time. I'll add the call after UseAdministrator so the admin account is already set up when login is wired. Tests should cover three cases: a valid UserInfo login gets in with the matching ribbon, a bad password is rejected, and missing setting keys are handled.